The settings upload form's code carries a run of misspelled identifiers: dragedFiles, tikCount, inputValidae, webReqSteamWorker and its DoWork handler. It also calls the shared IP input control's method by its misspelled name, SetIPAdressFromString. The same misspellings recur across the download form, the network and camera settings forms, and the UI tests. They make the code harder to search and read, and they invite new code to copy the typos. The wanted outcome is that these names are spelled correctly throughout the project. Behaviour, the multipart upload format and user-visible text must stay exactly as they are.

Right now the upload handler reads the dropped paths into dragedFiles and puts the first one in txtUploadSettingFile. The upload routine checks input through inputValidae, then builds a multipart request. Its boundary comes from Environment.TickCount, stored in tikCount, and that value is used in the Content-Type header, in both part delimiters and in the closing footer. A BackgroundWorker called webReqSteamWorker, wired to webReqSteamWorker_DoWork, fetches the request stream while the progress bar runs. updateWellatiaConnectionInfo fills the IP control through SetIPAdressFromString. Nothing here is broken. The problem is the names alone: they misspell "dragged", "tick", "validate", "stream" and "address".

Most of these names are private to this form: locals, a private method and a private event handler. Renaming them here is self-contained as long as every reference in the file moves together. For tikCount that means all four uses in the header and footer strings. If I miss one, the build fails or, worse, a stale name could leave the Content-Type boundary out of step with the body delimiters. Going through the IDE's rename instead of a text search handles that. webReqSteamWorker_DoWork is attached in code through a new DoWorkEventHandler, so the wiring is visible here. I should still check whether any designer file also refers to it, though probably none does, since this worker is built on the spot.

SetIPAdressFromString is different. It is a public member of IPInputControl, so renaming it means changing its definition and every caller in the same pass. The callers include the download form, the network settings form's IP, subnet and gateway controls, the camera detail view and several UI tests that drive the control by name. I could leave the old name in place as a forwarding alias, but every caller is inside this solution and nothing outside seems to depend on it, so a clean rename is tidier and keeps the typo from living on. The download form has its own private inputValidae, which I'll rename to match. Nearby misspellings in other classes belong in the same sweep: UpadateCameraSettingView, GenarateMacAdress and SymbolRegexEscap. Each of those needs its definition and all its callers found.

A few things must not move. The resource keys such as AS001ERR004, the settings property names like wellatiaUploadIp and WellatiaUploadUrl, and the form-data field names "comment" and "file" are data contracts, not spelling slips. They stay exactly as written, even where they look odd. The Japanese comments stay as they are too. I'm renaming identifiers only, not strings.

One edge to watch is reflection. The tests look up controls through Get<T>(form, "name"). Those strings name fields such as wellatiaIpInputControl, not the methods I'm renaming, so they should be unaffected. Still, I'll search for any reflective lookup by the old method names before I call the rename complete.

For checks, the compiler catches most misses because these are symbol renames. The existing UI tests that fill the IP control and run the upload and download flows should pass once they call SetIPAddressFromString. What a test should really pin down is that the upload still posts a body whose boundary matches the Content-Type header and ends with the closing delimiter. It should also confirm that the validation path still returns AS001ERR004 for bad input, so the renamed inputValidate is still the check that guards the upload.